In the separated apps, when a player's rename is refused by the server (for example, a name of only blanks), or the request fails because the device is offline or times out, the edit-done pop-up stays up. The edit notification does not return, so the parent cannot retry the edit. After the warning, the done pop-up should go away and the edit notification should be back.

The response handler for the profile edit already sorts failures by status type. A server warning shows `response.message`. The offline and time-out cases show localized connection messages through `panelGeneralMessage`. After showing the message, though, none of these branches touches the edit-profile UI. The flow is left stuck midway: `EditProfileDone` keeps its scale and `EditProfileNotification` never comes back. I'll call a single `ResetEditProfileFlow()` from each of the three failure branches rather than copy the scale and activation tweaks into each one. That keeps the rollback in one place. I still need to check whether that helper exists yet, or write it, and make sure it sets the done pop-up's scale to 0 and reactivates the notification at full scale. The final else branch is probably the success path and stays unchanged.

A test should go through sign-up, add Mia, reach the edit confirmation by entering the parent's credentials, and then submit a blank name. It should check the "Name cannot be empty." message, confirm the stored name is still Mia, and check that the done pop-up is at scale 0. It should also check that the notification is active at scale 1 and that no exceptions were raised.